The C# port of the automaton and logger code still uses opaque one- or two-letter names for the standard-library types. `std.c` is the string, `std.bf` the debug string, `std.bg` the vector, `std.l` its iterator, plus others. Code like the file logger, which builds each log line from a string, is hard to read and review because nothing says what `std.c*` is.

I want these types to carry descriptive names everywhere they are used, including in the tests. Logging, string handling and model loading must behave exactly as before. Only the readability of signatures and casts should improve.

The file logger works on `std.c`, which is clearly the string type. Each handler other than `FileLoggerComment` declares a local `std.c line`. It constructs the line from the automaton's name, which it reads through `StringCStr` on a `std.c*` at offset 16 into the `DescriptedAutomat`. It then appends pieces through `FileLoggerAppend` or `StringAppend` and hands the line to `FileLoggerWrite`, which appends `NewLine` and writes it out. The state, event, param and action descriptors are read the same way, with their names at offsets 4 or 8 cast to `std.c*`. `FileLoggerComment` takes a `std.c*` and passes it straight to `FileLoggerWrite`. The vtable entry for `FileLoggerComment` spells that same pointer type in its function-pointer signature.

The trouble is purely one of naming. `std.c`, `std.bf`, `std.bg`, `std.l`, `std.o`, `std.bd`, `std.be` and `std.bi` tell a reader nothing. Why they came out this way is unclear. In context they plainly stand for the string, debug string, vector, vector iterator, uint allocator, allocator, debug allocator and debug string value. So I'll rename them to `String`, `DebugString`, `Vector`, `Iterator`, `UintAllocator`, `Allocator`, `DebugAllocator` and `DebugStringVal`.

I could instead add `using` aliases at the top of each file and keep the old struct names. But the names would still leak through every other file and the tests, so a real rename of the types themselves is cleaner. I also won't touch the raw offset arithmetic such as `(nint)A + (nint)16`. Replacing it with field access is a bigger change with layout risk, and it is not what's asked. Only the type in each cast changes. The offsets, the `int` return codes and the kind constants all stay as they are.

In this file, every `std.c` becomes `std.String`. That covers the locals in the start, end, state, event, param and action handlers, the parameter and return type of `FileLoggerAppend`, the `line` parameter of `FileLoggerWrite`, the `szComment` parameter, and the vtable function-pointer type. The vtable signature must match `FileLoggerComment`'s new parameter type exactly, or the `&FileLoggerComment` address-of will not compile.

Elsewhere the same rename has to land consistently. `StringDestroy`, `StringAssignOp`, `StringAppendOp`, `StringCStr` and `StringSize` need it, as do `StringSetSize`, `StringReallocate` (including the cast to `std.Allocator*`), `StringAppend`, `StringAssign` and `StringConstruct`. The debug-string helpers need it too, along with `DebugStringValConstruct`'s casts, the vector helpers with `VectorBegin` returning `std.Iterator*`, `UninitializedCopy` and the destroy-range helper with `std.UintAllocator*`, and the `logic_error`/`runtime_error` `what` implementations. The type declarations themselves, probably in a separate file, must be renamed as well. I'll check that no overload resolution depends on these being distinct names that now collide. For example, `StringAssignOp` has a `String*` overload and an `sbyte*` overload, which stay distinct. I also need to confirm that `std._String_base` and `std._DebugHeapString` keep their existing names.

The tests use `std.c` in `Read` and in the string test, `std.bg` in `PartCount`, and a cast when reading a part's name, so they follow the rename. A test should pin down that behaviour is unchanged, and the existing ones already do. One builds a string, appends past the small buffer and reads it back. Another loads a model and asserts that the log text contains an exact run of lines, including "loader: e1 load", and checks the part names read through `StringCStr`. If those still pass after a clean build, the rename is behaviour-preserving. The compiler catches any missed reference.